The stamina, magic and health increment counters have no documentation, so it isn't clear that they track repeated uses that raise costs. The defeat handling also carries a defensive check on the awareness component that adds clutter. The code should be tidier and self-explanatory.

Right now staminaIncrements, magicIncrements and healthIncrements are three separate private ints, all starting at 0, with no summary, unlike the documented fields around them. I want one declaration with a summary saying they count repeated uses that raise the cost of incremented stamina, magic and health use. Merging them keeps the meaning together, and their initial values stay at 0. In the method that activates LootSelectable, Awareness is disabled only when it is non-null, and then UpdateHUD runs.

I plan to drop that guard and disable Awareness directly, which treats it as a required reference. This is only sound if every object using this component actually assigns Awareness, and that still needs a check across the prefabs and scenes. If one leaves it empty, the direct call throws before UpdateHUD runs, so the HUD would not refresh. The other choice is to keep the guard, but I'd rather missing wiring fail loudly. A test should confirm that after this method runs, Awareness is disabled, the loot object is active and the HUD is updated.